When a map whose layer image file is missing is opened, or a layer's grid size is empty, the editor's chip palette and map views fail or misbehave. These layers should still load and show nothing drawable, without errors or stray placements. A failed load should also leave the current map's title state alone.

In the chip form, the paint path returns only when the source image's Image is null. It still reaches for MapLayerData.SrcImage.Image, and the resize path checks only that MapLayerData is non-null. A layer loaded with a null SrcImage therefore probably faults before the picture box can be collapsed. DrawSelect reads GridSize.Width and Height and draws from them with no check, so an empty grid size gives a degenerate selection or a divide later on. The fix is an early exit at each of these points. With no SrcImage, the picture box is set to zero bounds, the same way a null layer is handled. With an empty GridSize, painting and selection drawing stop. I prefer guarding at the point of use over refusing to load such layers, because the user should still see the layer's name and data.

Other places need the same guards: the main form's DrawSelect, its double-click, the attribute form's click, the mip-map paint when Offscreen is null, and the attribute menu item's enabled state. The open flow should clear the title's changed mark only when the load succeeds. Tests should check three things. A map saved with a nonexistent image still loads and keeps its layer name. The chip box width is zero and the attribute menu is disabled. With an empty grid, drags and DrawSelect calls leave chip (0,0) at -1.